The method that writes one catalog line column by column is hard to read. It fetches the 3D code into a local variable that nothing ever uses. Its first flag assignment is immediately overwritten, and a comment had to explain that this does nothing. The second flag has the vague name isOk2. Please tidy it: no unused catalog lookup, no dead assignment, and a flag name that says it holds one column's write result. The combined result and the order of writes must stay exactly as they are. This goes along with a wider cleanup of typos and unclear names elsewhere in the project.

The method calls WriteCodigo and stores the result in isOk. It then copies isOk into isOk2. Right after that, it reads the 3D code for the line with CurrentCatalog.TableGetLineInfo on T_3DCODES, column 1, into ent3D. Then it overwrites isOk2 with WriteEntidad3D. From there it runs the remaining column writers in a fixed order: TipoColor, Textura, Intensidad, Sin, Texturizado, Sentido, SentidoTransmitido, AbiertoCerrado, Detalle, No, ListaEntidades, Entidad2D and TablaPuntosMedidas. After each one it folds the result in with isOk = isOk ? isOk2 : isOk. Once isOk is false it stays false. Every writer is still called either way, because each call is a separate statement before the fold. The method returns isOk.

Two pieces do no work. The copy isOk2 = isOk is dead: nothing reads it before WriteEntidad3D overwrites it, and the existing comment already admits this. ent3D is assigned and never read, so the catalog lookup only costs a call. TableGetLineInfo is probably a pure read. I still want to confirm that it has no side effect before dropping it, such as positioning a cursor or priming a cache that WriteEntidad3D relies on. If it is a plain getter, both pieces go.

The name isOk2 says nothing about what it holds. It is the result of the most recent single-column write, so isOkColumna fits the Spanish naming used in the rest of the code. I considered rewriting the chain as isOk &= Write...() or isOk = Write...() && isOk. The compound form would keep behaviour. The && form is easy to get backwards and could short-circuit later writes, which would stop columns from being written after a failure. I will keep the existing ternary fold so the semantics are obviously unchanged and only the name moves. The comment explaining the fold stays, because it is still accurate. The other renames in this pass (InitBasicElems, referenceLine, textoEncontradoTraducido) are separate. They are local or private, so they need no caller updates beyond the files they live in. For InitBasicElems I should confirm there are no other callers.

Edge cases worth keeping in mind: WriteCodigo failing must still make the final result false, even if every later write succeeds. That follows because isOk starts as WriteCodigo's result and the fold never turns false back to true. Removing the isOk2 = isOk copy cannot affect this, since that value was never consumed. A failure in the middle of the chain must likewise stick. Writers after a failure must still run, because callers may rely on the other columns being written even when one fails.

A test should pin three things. The method returns true only when every column writer returns true. A single false from any position, including WriteCodigo first and WriteTablaPuntosMedidas last, yields false. All writers are invoked regardless of an earlier failure. If the catalog can be faked, checking that the T_3DCODES lookup is no longer issued would confirm the dead read is gone. The main point is that results and written columns match what they were before.